When an error happens while the server reads the Rows array of an incoming JSON stream, the error is only logged. The caller then either sees a normal finish or gets a confusing follow-on failure. The real error should reach the caller so failed transfers are visible and handled.

Right now the catch around the row loop writes "Processed N rows before exception" to LogFile.Current and then falls through. After that, StreamExpectNext(reader, JsonToken.EndObject) runs. The existing comment admits that after a swallowed row error the reader may not be positioned at the end, and in that case this check throws. So the caller gets one of two bad outcomes. Either the load looks successful when it was partial, or the caller gets an unrelated "unexpected token" error that hides the real cause. The logged count of processed rows is useful, so I keep the log line and rethrow with a bare throw, which keeps the original exception and stack trace instead of wrapping it.

Rows already handled before the failure still stay. I'm not adding rollback, and the comment should say that the caller now sees the error. The EndObject check then only runs on the success path, so the stale remark about it throwing after a swallowed error goes. A test should feed a stream with a bad row in the middle. It should assert that the original exception surfaces, that the earlier rows were processed, and that a well-formed stream still finishes normally.